If the tutorial's "next lesson" overlay is left open while the player goes on to the next chapter, it closes during that fight. Its script then calls into a map view that has already been destroyed, which logs errors. Calls the map registers should no longer reach the map once it is gone.

Deactivate destroys the map's view objects, but it only unregisters "MapView.EnterNode" and "MapView.BackToMap". Its own comment admits that the other handlers registered in Initialize stay registered. So a tutorial script that fires later, for example the overlay's call to MapView.EnableCurrentNodePulse while a fight is running, reaches a handler whose targets are gone. I plan to unregister the handlers that touch the destroyed objects: EnableInstantOpen, ShowCurrentNodeInfo, EnableCurrentNodePulse and AddTutorialProgressBlock.

I also plan to stop unregistering EnterNode and BackToMap. That is a judgement call and still needs a look, since I am inferring they don't reach the destroyed objects. Guarding each handler with a null check would spread the fix across every callback, while unregistering handles it in one place. Initialize presumably registers them again on re-entry, which I should confirm. A test should finish a tutorial fight, leave the overlay open, play the next chapter, and assert there is no MessagePanelView and no error mentioning MapView.